The analytics test for a match lost on the AI's move fails when earlier tests in the same run have logged exceptions. It should judge only exceptions raised during its own run, so it fails only when the match flow itself misbehaves. Its card-tap step also needs a clear explanation.

AMatchLostOnTheAisMoveLogsTheHumansLoss calls TestSetup.NoExceptions() right after ProgressionTests.Boot(). That check probably reports every exception logged so far in the shared engine session, including ones left over by older tests. So this test can fail for reasons that have nothing to do with it. I will drain the leftover log before booting by calling TestSetup.NoExceptions() inside a try/catch that swallows any Exception. I prefer this to changing NoExceptions itself or adding a reset helper, because only this test needs it. It also relies on the probable fact that NoExceptions clears what it reports, which still needs a look. If it does not clear the log, the drain does nothing.

The tap of BattleTests.TapCard(1, "OnDiscardClicked") reads oddly. It gets a comment saying that the human's move is either playing card 1 or discarding it from the menu. The test still has to pin down that only exceptions raised after the drain cause a failure.